Nearly every UI test begins by starting the game and waiting for the main menu, and each one repeats the same two steps: start the player, then assert that "MainMenu" shows up within a frame budget. One test class even carries its own private copy of this routine. The copies have drifted: some wait 300 frames and some wait 600. A single shared way to start the game and reach the main menu is wanted. Tests would then read more cleanly, use one consistent wait, and be fixed in one place when startup changes.

In this test class, a private static StartToMainMenu(string data = null) calls TestPlayer.Start(data), keeps the returned list of loaded scene names, and asserts that StandInPlayer.RunUntil sees "MainMenu" in that list within 600 frames. The driver-purchase tests call it, either with TestPlayer.SharedDataFolder for the two-phase save check (BuyAkbar, then AkbarIsStillOwnedAndSelected) or with no argument for isolated runs. Other test classes repeat the same start-then-RunUntil pair inline. Some of them pass serverUrl, some pass a data folder, and the wait is 300 frames in some and 600 in others. The need is plain duplication, and that duplication has already let the timeouts diverge.

Rather than copy this private helper into every class, I'll put the behaviour on TestPlayer as StartMenu, next to Start and OpenGarage. Every test already reaches for TestPlayer there. StartMenu has to accept the same optional data folder and serverUrl that Start takes, so that named calls like StartMenu(serverUrl: server.BaseUrl) and positional ones like StartMenu(data, serverUrl) keep working. It also has to return the loaded list. Several callers still hold on to it, and one asserts the exact sequence CheckPermissions, Splash, MainMenu. In this file the result was always discarded, so the calls simply become TestPlayer.StartMenu(...) and the local helper goes away.

The main edge case is the timeout. Folding 300-frame and 600-frame waits into one helper means choosing a single budget. It needs to cover the slowest startup path, including runs against the fake server, without hiding a real hang. The longer budget is the safer one to keep. RunUntil only waits as long as the condition takes, so fast starts are not slowed. The assertion must stay inside the helper so that a menu that never loads still fails the calling test at startup and not later with a confusing null lookup. Steps that callers do after reaching the menu stay with the callers, for example RunFrames(2) or setting the acceleration type.

All the other test classes that inline the pattern have to switch over as well: notifications, shop prices, settings, level selector, sharing, and story/endless play. That way no copy with its own timeout is left behind. The existing tests are the check. The scene-order assertion pins down that the returned list is unchanged, and the server-backed tests pin down that serverUrl still reaches Start. The save round-trip between BuyAkbar and AkbarIsStillOwnedAndSelected confirms that the data folder is still passed through.